Once an ObjectDropZone component is destroyed, grabbing the object it was set up for still turns its ghost preview on. The destroyed zone should stop reacting to grabs, because leftover ghost visuals confuse users after a zone is removed.

The event manager's SubscribeQuarevoEvent(string, Action) wraps the given Action in a new lambda every time it is called. UnsubscribeQuarevoEvent builds another new lambda and tries to remove that one. Two separate lambdas are never equal, so the removal does nothing. The original wrapper stays on QuarevoActionEvent1Param. A drop zone that subscribes with a parameterless callback and unsubscribes when it is destroyed therefore keeps being called, and it shows its ghost on grab. I suspect the ghost callback is a parameterless subscription, though I still need to check.

The fix is to remember the wrapper for each Action in a dictionary, reuse it when subscribing again, and look it up when unsubscribing. Other options exist. One is to make callers use the Action<object> overload. That would move the burden onto every caller. The dictionary keeps the API the same. One edge case is unsubscribing an Action that was never subscribed. TryGetValue then gives null, and removing null from the event should be harmless. The test destroys the drop zone, waits a frame, grabs the cube, and asserts that DropZone/Ghost stays inactive.